The net-cord handling in matchControlScript estimates where the ball will land after it clips the net, and then tells the receiving stroke script. The math works, but it is hard to follow. Locals are called num through num11, x2, z2, y3 and vector. Some are temporaries that only hold a literal 0 or -5 before being assigned. Reading the comments means mapping each number back to what it stands for. I want this block readable, with names that say what each value is. Behaviour has to stay exactly the same, because ball physics and AI reactions depend on it.

Right now the net-cord branch does several things in order. It reads the ball's ConstantForce.y, halves it, and zeroes the x and z force components. Then it reads the Rigidbody velocity and derives an extra vertical acceleration, 0.5f * y / 0.06f. If the downward speed is beyond -5, it clamps it to -5. It then computes a time to landing. For a rising ball that is time to apex, plus apex height, plus fall time. For a falling ball it uses the quadratic root. Finally it extrapolates x and z linearly to a landing point at y = 0, and it calls netCord on the AI or player stroke script when the receiver's z sign matches the landing z. None of that logic is broken. The problem is that every intermediate value has a meaningless name, so the comments have to narrate "num4", "num6" and "y2".

I'll rename the values by role. The halved force becomes forceY and halfForceY. The velocities become velocityX, velocityY and velocityZ. The derived term becomes spinAcceleration. I'm inferring that name from the comment describing it as the scaled upward force, so it's a descriptive label, not a physical claim. The times become upTime, maxHeight, timeDown and timeTotal. The falling branch gets acceleration and height. The result becomes landingX, landingZ and landingPosition. num2, num3 and num9 only hold 0, 0 and -5 before being written into a vector component, so I'll use the literals directly. In the falling branch num11 is just a copy of y2, so I'll use velocityY there directly.

I considered going further. I could cache GetComponent<ConstantForce>() and the Rigidbody in locals, or collapse the repeated read-modify-write of the force struct into one assignment. Either would change how many times the component is fetched. It would also change the order of the writes to the force. The result is probably identical, but this is meant to be a pure rename. I'd rather keep the same sequence of engine calls, so a reviewer can confirm equivalence at a glance. The inverted comparisons like !(velocityY >= -5) also stay as written. Rewriting them as velocityY < -5 differs when the value is NaN, and I don't want to reason about that here.

Edge cases to preserve are the literal types. num2 and num3 were ints assigned into float fields. Writing 0 directly still converts implicitly, and -5 into velocity.y likewise. The clamp still sets the local velocityY to -5 after writing the Rigidbody, so the later branch sees the clamped value. The Abs inside the apex fall-time square root stays. The falling branch keeps the minus-sqrt root divided by acceleration. The comments need updating to use the new names, including the worked example with velocityY = 2 and height 1. Its numbers don't change.

Nothing outside this block references these locals, since they're all method-scoped. No other file needs to change. The calls to aiStrokeScript.netCord and playerStrokeScript.netCord still receive a Vector3 with y = 0. The audioFSM events after the block are untouched.

For a test, I'd pin the landing position passed to netCord for a few inputs. One is a rising ball with zero force, where the comment's example gives a total of about 0.70 s. Another is a falling ball. A third has downward speed past -5, to confirm the clamp applies both to the Rigidbody and to the computation. I'd also check that only the receiver on the matching z side is notified. Running the same cases before and after should produce identical vectors.